The achievements popup is hard to read and review. Its locals have generic names (num, num2, component, component2, component3, gameObject, key2, enumerator, iAmount and iAmount2), and several null checks are written in roundabout forms, such as casts to UnityEngine.Object or negated inequality. That makes it easy to mix up the quest and achievement badge counts or misread the reward-particle math. I want descriptive names in the project's usual prefix style and plain null comparisons, with the popup behaving exactly as it does now. Nearby classes need the same treatment.

The popup's logic is sound enough, but reading it is a chore. In the tab click handler the tab index is called num, and in SetCurrentTab the active tab's position is localPosition2. The list-building coroutine reuses one local, gameObject, for three different things in turn: the group title row, the separator and each achievement row. Beside it sit component, component2 and component3, key2 and enumerator. In UpdateBadges the counter for quests is iAmount and the one for achievements is iAmount2. That pairing is only recoverable by tracing which enum branch increments which, and then which badge each one feeds. The reward emitter code calls the reward-to-capacity share num and the particle count num2.

The fix is to rename, not restructure. I give each local a name that says what it holds, using the prefix convention the rest of the class already follows. The tab index becomes iTabIndex and the active tab position vActivePosition. The coroutine locals become pRowObject, pTitleItem, pContainer, pAchievementItem, eGroup and groupEnumerator. In the emitter code I use fRewardShare and iParticles, and in the badges code iQuestAmount and iAchievementAmount. The existing comment in the emitter that says "num is the reward as a share of capacity" has to follow the rename, or it will point at a name that no longer exists.

I considered going further: splitting pRowObject into three separate locals, replacing the manual enumerator and try/finally with foreach, or collapsing the repeated group_list[eGroup][i] lookups into one local. Each would be nicer, but each also touches control flow or disposal in an iterator coroutine that yields once per group. I want this pass to be mechanically verifiable as a rename. So the enumerator and its explicit Dispose stay as they are, and only the names change.

The null checks need a bit more care. In UpdateRecommended, `!(x != null)` becomes `x == null`, which is equivalent as long as the type's equality operators are consistent. The two places that cast to UnityEngine.Object before comparing to null are m_RecommendedItem and the UIListItemContainer from GetComponent. Dropping the cast is only harmless if the static types still derive from UnityEngine.Object, so that Unity's overloaded equality, which treats destroyed objects as null, is still chosen. m_RecommendedItem's declared type probably is a component type, but I still need to confirm both declarations before removing the casts. If either type were an interface, removing the cast would change which comparison runs.

The same cleanup applies to the neighbouring classes I'm touching, and the pattern is identical there. In ChatItemView, collider, colorable array, portrait width and label height/offset locals get names, and negated null checks are straightened. In BattleInspector, flag/flag2 become bProgressSent/bProgressChanged. The numbered duplicates in its later scopes drop the "2" suffix because they sit in separate blocks, so no shadowing conflict arises there, though I should double-check scoping when compiling. BaseInputReceiver gets fSmooth, fMinDuration and fDecay. Comments that reference the old names in these files need the same update.

Since nothing should behave differently, tests should pin current behaviour rather than anything new. Clicking the already-active tab still does nothing, and switching tabs still rebuilds the list. The quest badge receives the quest count and the achievement badge the achievement count, which is exactly the swap a careless rename could introduce. The particle count is still rounded from ten times the capped share with a floor of 3, so 400 of 1000 gives 4. A recommended item is still skipped in the list and stays null-safe when absent.